The spectroelectrochemistry default sequence runs against the simulated instrument, but nothing checks what it actually produces. It should take its dark spectrum with the light source's shutter closed (DIO P1, port A, bit 1) and its reference with the shutter open, both covering 200 to 800 nm, then sweep the dummy cell from 0 to 1 V. A regression here goes unnoticed until it reaches real hardware, so the simulated run needs to pin this behaviour down.

The suite already runs other default sequences through the `Run` helper against the simulated setup. For the EFM case, for example, it checks that the analysis finds the 1000 ohm resistor as the polarization resistance. The SpectroElectrochemistry entry in `DefaultSequences.SupportedSequences` has no such test. The shutter control probably needs simulator support so that closing bit 1 of port A on DIO P1 yields only the spectrometer's dark offset. That support, and whatever else the sequence needs to run in simulation, still needs checking and perhaps changing elsewhere. I will assert on the collected commands instead of a single summary value, because the dark and reference order is the behaviour most likely to break.

Using `CommandModel.CollectCommands`, I take the `ExecCommandSpectroSingleShot` results. The first two spectra must share one wavelength axis running from about 200 to about 800 nm, with one nm of slack at each end. The dark spectrum must be flat at its first value, which is the offset alone. The reference maximum must exceed ten times that offset, which proves the lamp was on. I also take the single `FHLinearSweep` and read `EI_0.CalcPotential` and `EI_0.CalcCurrent` from `CommandParameters13`. There must be 411 points, the peak must be 1 V, and each current must equal E/1000 within 1e-7. That ties the sweep to the 1 kOhm dummy cell across the whole range, not only at its peak.